The slideshow control stops advancing for good when a video or DVD in the folder cannot be opened. After that, one bad or unsupported file leaves it stuck on that entry. It should skip the failed media and carry on with the next picture on its normal timing.

Pausing, resuming or stopping the slideshow while it shows pictures or a regular video should also leave the DVD player alone. Today it acts as if a DVD were loaded even when none is, and the pause, resume and stop behaviour needs to be reliable for both kinds of media.

When the slideshow reaches a video, it sets `Tiempo.Enabled` to false and relies on `Video_MediaEnded` to turn the timer back on. `Video_MediaFailed` and `DVD_MediaFailed` only call `EjecutarAnimacion()`, and nothing re-enables `Tiempo` on that path. So after a file fails to open, the show moves off it but the timer stays off and never ticks again. The comment in the advance logic says the same thing: only the end of the video restores the timer.

I will set `Tiempo.Enabled = true` in both failure handlers before calling `EjecutarAnimacion()`, and update that comment to say a failure to open also turns the timer back on. I could instead re-enable the timer inside `EjecutarAnimacion`, but that routine is shared, and the advance logic decides when the timer should be off. Fixing the failure paths keeps the change local. If the next entry is another video, the advance logic turns the timer off again, and a second failure turns it back on, so a run of bad videos still gets skipped. Elsewhere the code guards with `Tiempo != null` and disposes the timer on stop, so I still need to check how a failure that arrives after stop would behave.

Pause, resume and stop each test `this.DVD.DvdDirectory != null` to decide whether to drive the DVD player. That property is probably an empty string rather than null when no DVD is set, so the check is true even for pictures. I will compare against "" in `PararAnimacionesAux`, `PausarAnimacionesAux` and the resume path. The `Video.Source != null` branch comes first, so regular videos are unaffected.

To test, I will point the sample window at a folder that mixes pictures with a broken or unplayable video. The slideshow should keep cycling past the bad file on its usual interval. Pausing and resuming during pictures should not touch the DVD player, and a real video should still be paused and resumed correctly.